The remoting wrappers, including the one around IEditorStyleDef, cast to IImplementable whenever they read Implementation, both their own and in Equals. These casts are redundant and only fail at runtime. Wrappers should read Implementation straight through their typed interfaces, with equality behaving as before.

Right now the Implementation getter casts impl to IImplementable. Equals(IEditorStyleDef) casts other the same way, and Equals(object) casts obj to object before its null check. My understanding is that IEditorStyleDef now exposes Implementation itself, probably by deriving from IImplementable, so I'll confirm that before relying on it. If it does, the casts add nothing. Worse, they hide a mismatch until runtime as an InvalidCastException instead of a compile error. Casting obj to object is pointless because obj is already object.

I'm dropping the casts and keeping the behaviour. A null other still returns false. A foreign object still becomes null through "as IEditorStyleDef" and returns false. The sibling wrappers get the same cleanup. Where an interface such as ICallContext, ICacheClass or ICallbackScript doesn't expose Implementation, I keep the (IImplementable)(object) cast and only drop the redundant outer casts. Tests should check four things: two wrappers over the same implementation are equal, null and unrelated objects compare unequal, and GetHashCode agrees with Equals.